In the form for manual associate-device commands (its Name is set to FrmHandAssociateCommand), the Load handler is called FrmHandCommand_Load. That name looks like it belongs to a different form. It confuses anyone navigating the code, and it should match the form it belongs to.

The form's Name is set to "FrmHandAssociateCommand", and its title reads "手工任务---交接设备命令". Its load handler, however, is FrmHandCommand_Load. That handler fills the RGV gate conveyor list by querying T_Base_RGV_Gate joined with T_Base_Device. The name is probably a leftover from a similar form, and it makes searching for that form's handler misleading. I rename the method to FrmHandAssociateCommand_Load.

I rename rather than add a second handler or move the logic, because the behaviour is correct and only the identifier is wrong. The only reference I know of is the designer wiring in InitializeComponent, where this.Load is subscribed. That subscription must be updated in the same step or the build breaks. I still need to check for any other reference to FrmHandCommand_Load in this form, such as a direct call. A real FrmHandCommand form may have its own method with that name, and it must stay untouched. There is no logic to test beyond confirming that the project compiles and the conveyor list still fills when the form opens.